The B2 wrapper code, along with several related files, is full of casts that do nothing. Examples are `(short)10` in the retry limit, `(short)0` and `(short)1` passed as literal arguments, and casts to types a value already has. These casts add noise and make the code harder to read. They should be cleaned out without changing behaviour.

In the startup retry loop, `i` is compared with `(short)10`. The literal calls to `OperateB2.AddColor` and `OperateB2.ExportStyle` also wrap `0` and `1` in `(short)` casts. An integer literal converts implicitly to `short` wherever the parameter needs one, so these casts add nothing. Dropping them leaves the same overload and the same value. The retry comparison `i > 10` keeps its meaning whether `i` is a short or an int. The cleanup is worth doing for clarity, and because the same pattern appears across the project: the dictionary-value `(string)` casts, the enumerator casts, the boxing before `GetHashCode`, and the `(List<B2Color>)` casts on `ColorNames`.

I only remove casts whose conversion the compiler would already apply implicitly, including implicit literal conversions. The `ColorNames` assignment compiles without its cast only if the property's declared type is assignable to `ExistingColorList`, so I need to check that. Behaviour should stay identical. Existing tests of startup retries, colour registration and style export should pass unchanged, and any test of the option hash should confirm the values are unaffected.